The Millions of Dollars tests stop once a seated player picks a role, so the discussion phase is not tested at all. The choose-role test also takes the first message the client sent and expects it to be the role choice. It breaks whenever some other traffic, such as a voice status update, gets sent first. I want coverage of the discussion phase: the title it shows and the insist action it sends. I also want coverage of a watcher's view. A watcher gets no role picker, and the insist button must do nothing outside the discussion.

Today the seated-player test clicks a role and confirms, then reads `GameServer.TakeSent()[0]` and expects the CHOOSE_ROLE message. That works only if the role choice is the first thing the client sent since the last take. The client can send other things to the game server in the meantime, voice status for example, and then the test fails for a reason unrelated to the game. The other game tests have the same weakness: Santorini uses `.Single()` and Avalon uses `[0]`. So I am adding a `Seated.SentWith(code)` helper shared by all of them. It parses each sent message with LitJson and returns the single one whose `code` matches. Filtering by code is better than filtering out known noise, because it names what the test cares about. Requiring exactly one still catches the case where the same message goes out twice.

After the role is chosen, I let the seated test continue into the discussion. The server sends DISCUSS_START with state DISCUSS, the player dollars, the random roles and a ticket. After a wait for the phase transition, the title should read "谈判阶段，请各方势力在限定时间内进行谈判". Calling `OnClick_Insist` on `MillionsOfDollars_GameRootControl` should then send ACTION_SEND with action 1 and this user's id. I assert the whole serialized string, as the role test does, so the field order and the string-typed userid stay pinned. The wait is generous because the discussion UI probably comes in through a timed animation. I should check the right length against the control's timers rather than guess.

The second test covers a watcher. I reuse the three-player list but replace Ann (userid 7, the local user) with Dee (userid 10). The local user is then not seated, so `MillionsOfDollars_Data.Instance().runMode` should be `RunMode.Watch`, and the top return button should be visible. I then drive GAME_START and CHOOSE_ROLE_START. The title should ask each side to pick its role, but the ChooseRole panel must stay hidden, because a watcher has no role to choose.

In the same test I check that insist is ignored outside the discussion phase. The comment I am adding puts it this way: insist and quit only count in the discussion. I drain the sent queue first, call `OnClick_Insist` during role choice, and assert that no ACTION_SEND went out. A prefix check on the code is enough here, and it holds whatever else happens to be in the queue. If the control currently sends regardless of state, this test shows it, and the handler needs a guard on the current game state. I still need to look at what the code does today.

Both tests end with `Seated.NoErrorsIn("MillionsOfDollars")`, so no exception from the game's own code goes unnoticed. I also need to update the Santorini and Avalon assertions to use `SentWith` in the same way.